When the Staff troops tab is opened with no kind filter, its total troop count leaves out part of the city's army. The city holds 50 infantry and 10 spies, so the total should read 60. Players need this total to be right when they plan marches.

Today the troop kind enum gives `ArmyResource` its own value, 3, separate from `UnknownType` (0). My guess is that the unfiltered troops tab passes `ArmyResource` as its "all kinds" key. Somewhere on the counting path that key is probably treated as a real kind and not as "no filter", so kinds such as spies drop out of the total. The cleanest fix is to make `ArmyResource` an alias of `UnknownType`. Existing callers keep compiling, and the unfiltered case falls onto the value the code already seems to treat as unfiltered. Rewriting every call site to stop using `ArmyResource` would be the other option, but it touches far more code.

With the alias in place, any `switch` that lists both `UnknownType` and `ArmyResource` stops compiling because of duplicate case labels, so I still need to check for those. A raw 3 coming from the server would also no longer map to a named member, which I need to look into as well. The test should open the Staff page through the HUD bottom menu, `MenuTab` and `ShowMarches`. It then switches tabs with the `#3` and `#2` toggles and waits for `StaffTroopsInfoTab`. Finally it checks that `TotalTroopsCountText` reads "60".